The gameSystem partial class does not build: several members, such as layer_zoom, gameLibWork, shared_data and gchr_rinsetu_idx, are declared in more than one partial file. Each member should be declared exactly once so the class compiles and keeps a single, unambiguous state.

This file is the MainGame part of gameSystem. It declares gchr_rinsetu_idx, layer_zoom, gameLibWork, shared_data, chr_ptn_idx_tbl, top_obj_make_area_tbl, mini_map_on_cnt and the public static G2dCameraOffsetX/Y. Other parts of the same partial class declare several of these names too, so the compiler reports duplicate definitions. The members are all part of one class, so the fix is to keep one declaration per name and drop the copies. I could rename them per file instead, but that would split state that the code treats as shared. The part that declares layer_zoom with the five-element 1.0f initializer should keep it, and this file should only use it.

Here I am removing the whole set, so each name needs a single remaining owner, or else it must be truly unused. I still need to check chr_ptn_idx_tbl, top_obj_make_area_tbl, mini_map_on_cnt and G2dCameraOffsetX/Y. For the statics, the remaining declaration decides whether the member is static, so I have to confirm that every use matches it. The real test is a clean compile of the whole class. After that, layer_zoom should still hold its initialized values at runtime.